Every chess piece script keeps the AI's per-frame release chance in a private field called `ddd`. The name says nothing, so anyone tuning or reading the AI has to trace each use to find out that it holds the firing odds. I want it renamed to something self-explanatory, consistently in all piece scripts and their comments, with no change to how any piece or the AI behaves.

In PonyScript, `Clicked` sets `ddd` to 20 before the guard checks. In the aim state, once more than 2 seconds have passed since `AIturnstarted`, the AI lowers it to 5. The fire condition rolls `Random.Range(0, ddd) == 0`, so the value is the denominator of a 1-in-N chance per frame. There is also a debug branch that prints when `ddd == 1` and `GoodDirection()` holds. `AIfireodds` fits that role. Pawn, Rook, King, Queen and Bishop declare their own `ddd` and use it the same way, each with its own starting value and, in Pawn, Rook and Bishop, a later one. Some of their doc comments refer to `ddd` by name, so those comments need rewording too, or they will point to a field that no longer exists.

I could move the field up into `Piece`, since all six declare it identically. That is a structural change, though, and some classes may rely on it staying private. For now I'll do a plain per-class rename and keep every value, threshold and condition exactly as it is. Nothing should change at runtime. The checks are that the project compiles, that searching the piece scripts finds no remaining `ddd` in code or comments, and that AI turns still fire on the same schedule as before.